When the mouse moves onto a combatant during a battle, the blinking preview (for example a previewed move range) keeps blinking wherever it happens to be. It should restart from the current values, as the preview settings' target-cursor-over reset option promises. Also, hovering a combatant by mouse should count as the cursor being over it, so the examine call key works on it.

Today `CursorOverCombatant` is a plain public field. Nothing runs when it changes, so the preview settings' `blinkTargetCursorOverReset` option has no hook to act on. The mouse raycast code in the other class tracks `lastHit` but never tells the battle which combatant lies under the cursor. I am turning the field into a property with a private backing field. The setter acts only when the value really changes. When the new value is non-null, the combatant is in battle, and both `blinkPreview` and `blinkTargetCursorOverReset` are on, it sets `ORK.GUI.Tooltip.PreviewBlinkVisible` to false, so the blink starts over on the current values.

Because of the change check, hovering over the same combatant frame after frame does not keep resetting the blink. Setting the value to null never resets it. The raycast class must set the property whenever `lastHit` changes, and clear it when the hit is lost or the interactions are reset. A test should hover an enemy while a grid move preview is showing and expect "Move 3" in place of "Move 2". It should also check that a right-click call key then opens the examine info for that enemy.